Queries on a table with a two-column index give wrong rows when a condition uses only one of the indexed columns, or mixes = with a range such as kind = 'armor' and price > 6. Each column of a multi-column index should answer correctly on its own, for both Sorted and Dict indexes.

Today mergeIndex looks within one AND level for two conditions that hit the same multi-column index on different columns. For each such pair it copies the second condition's key into the first index's oldKeys and marks the second condition ignore. The operand is never checked. So for kind = 'armor' and price > 6, the > value lands in the key as if it were an equality. That sets up an exact probe on (armor, 6), and the range is lost. The same thing goes wrong when the first condition is the range. The fix is to merge only when both conditions use =. Anything else stays a separate condition and is evaluated on its own.

Keeping them apart only works if the rest of the code copes with a single column of a composite index. Lookup has to treat a partly filled key, with DBNull in the missing slots, as a match on the parts it holds. A non-= operand on a multi-column index probably should fall back to a table scan. Multi's < and > also need to compare on the first column that differs. The test should cover lone = on each column, in and != on kind, between on price, > on price beside kind =, a merged = pair, and a join on kind, run against both index types after an update and a delete.